In the Crawler touch-handling code, the vector from the crawler to the touch release point has an unclear name, `chect`. That makes the angle checks against `transform.right` and `transform.up` hard to follow. It should get a name that says what it holds, with no change in behaviour.

In the touch-release branch, `epos` is the touch position in world space with z set to 0. `chect` is `epos` minus `transform.position`, so it points from the crawler to where the touch ended. `RightAngle` and `UpAngle` are then the angles between that vector and the crawler's current right and up axes. The name `chect` hides this, and a reader has to rebuild the meaning by hand. I am renaming it `toRelease` because the vector runs toward the release point. This is a local rename inside one block, and the variable is used only in the two `Vector3.Angle` calls.

I am keeping the rename minimal. I am not restructuring the `EtoBX`/`EtoBY` math or merging it with this vector. Those use `bpos`, not the transform position, so they measure something else and are out of scope. Behaviour must stay identical. A test could fix a touch at a known world offset and rotation and check that `RightAngle` and `UpAngle` are the same as before the rename. Other scripts are getting similar clarity renames, but none of them depend on this local.